The electrical block class, like several other block scripts, picks its slot in the save dictionaries with the bare number 25 subtracted from the object's layer. Nothing says why 25, and the same number is copied into the add, load, per-tick update and removal paths. If the layer layout in the project settings ever shifts, each copy has to be found and fixed by hand, and missing one corrupts saves. The offset should come from one named place that is tied to the layer it stands for. Saved data must still map exactly as it does now.

Right now ElectricalBase computes `gameObject.layer - 25` in five places. It uses it to register a new SavableBaseElectrical at the block's position on Init, to read `totalPower` back on load, to write `powerStored` after distributing energy each tick, to write it again when energy is taken in, and to remove the entry in `onDeactivate`. The 25 is the first block layer, so a block on that layer lands at index 0. The value is right, but it is a bare literal, and the same literal is copied into BaseGenerator, FilterPipe and Hopper. Hopper also clamps its layer moves with a literal 29, and its comment calls that range 25 to 29.

I want every one of these offsets to refer to the named layer value, the BACK_BLOCK entry of the LayerTypes enum. Hopper's clamp should use its BACK_GROUND entry in the same way. Then the relationship is stated once, and a reader can see that the index is "layer relative to the back block layer." `gameObject.layer` is an int, so each use needs an explicit `(int)` cast. I considered calling LayerMask.NameToLayer instead. It would tie the value to the editor's layer names, but it means a string lookup on every tick and a name that can drift silently. A private const in each class would only duplicate the number again. The shared enum is the smallest step that removes the copies.

This must not change behaviour. If BACK_BLOCK is not 25, every existing save indexes the wrong slot, so I need to confirm the enum value before relying on it. The same expression has to change in all five paths of this class. Otherwise a block could add its entry under one index and remove or update it under another, and the dictionary would throw or leak. The sibling classes need the same treatment. I still need to check any other scripts that subtract 25 from a layer.

A test should place an electrical block on the back block layer and check that its entry appears at index 0. It should tick power and confirm that `totalPower` updates there. Then it should save, reload, and compare the restored `powerStored`. Finally it should deactivate the block and confirm the entry is removed. Repeating this on a higher layer would check the offset for non-zero indices.